Two failure paths on the overdue-payments message page misbehave. When saving the automatic notification setting fails and the saved setting then cannot be read back, a second exception escapes, so the user never sees the "Ayar kaydedilemedi" message. Clicking List with an empty start or end date runs the query with no date range. The user should see the error message in the first case, and in the second should be asked to pick a date range before anything is listed.

In the catch block of the auto-notification save handler, I reset the on-screen selection by reading the stored frequency through Muh_BorcluOdemePlaniDAL().getGecikenOdemeBildirimSikligi(). When the save failed because the database is unreachable, that read probably fails too. The new exception leaves the catch block before otoBildirimDurumunuYaz runs and before lblOtoBildirimDurum gets its error text and the "kapali" class, so the user gets a crash instead of the error message. I'll put only the read-back-and-reset call inside its own try with an empty catch. The status line and label still update, and the original ex.Message is still what the user sees. I won't merge the two error texts. A failed read-back only means the selection may show a stale value.

In btnListele_Click, the switch on CurrentControlIndex calls FiilGecikenler and the other loaders whether or not the date pickers hold values. I'll check dtpTarihBaslangic.SelectedDate.HasValue and dtpTarihBitis.SelectedDate.HasValue first. If either is missing, I'll register a startup alert saying "Lütfen tarih aralığı seçiniz" and return. I'm not adding a start-after-end check because that isn't part of this request. Tests should cover three things. A failing DAL during save still shows the error label. A missing date of either kind shows the alert and skips loading. With both dates set, the list loads.